There is leftover clutter in the invoice handling code. In the grid cell handler, a local string gets assigned the invoice number and is never read. In the later block, an extra DataTable for the client's email is created and never used. I want them cleaned out so the code is easier to read and build warnings go away, with no change in behaviour.

In the cell handler for dg_facturas, the code loops over the rows. For each row with a non-empty "seriefactura", it assigns the current row's "num_factura" text to a local A. It then repeats that same expression in the comparison instead of using A, so A is dead. Further down, alongside dt and dtvendedor, a DataTable named dtmailcliente is allocated but never used. I'm deleting both declarations rather than making the comparison use A. Either way would work, but the comparison already reads clearly inline, and nothing else depends on A.

There is one thing to check. Removing A also removes a ToString() call that runs before the comparison, which could in principle throw if "num_factura" is null. The comparison makes the same call right after, so that exception would still happen at the same point and behaviour stays the same. I'll grep to confirm neither name is used anywhere else in the method. The same kind of tidy-up, unused tables and clearer local names, is happening in the neighbouring forms.